The FTP server class carries several misspelled member names. Its public port field and constructor parameter are called `prot`, the session type is `UserSeesion`, and the reply helper is `RepleyCommandToUser`. These typos leak into every caller, including the test suite, which has to write `ftp.prot`. I want the names spelled correctly so the code reads cleanly and new callers don't copy the mistakes. Behaviour must stay exactly as it is.

The `FTPServer` class stores its listening port in a public field named `prot`. Both constructors set it: one from the value passed in, the other from `random.Next(20000, 50000)`. The listener loop binds `TcpListener(IPAddress.Any, prot)` and picks a new random port in the same range when `Start()` throws. Because the field is public, the tests in this file read `ftp.prot`. They use it in the readiness probe that opens a `TcpClient` to 127.0.0.1 and in every `new Client(ftp.prot, ...)`. Renaming the field to `port` is a breaking rename, so every reader has to change together with it.

I am doing a plain rename and not adding a correctly spelled property that forwards to the old field. A compatibility alias would keep the typo alive in the public surface, and the project owns all the callers. The other misspellings are the session class `UserSeesion` and the private `RepleyCommandToUser`. I'm fixing them in the same pass. The reply helper is private, so only call sites inside the server change. The session type's own declaration and any other references to it live elsewhere and still need a look so nothing is left on the old name. Any other code that reads `.prot` also has to be found and updated, or the build breaks.

Nothing functional should change. Ports, reply codes and the retry-on-bind-failure path all stay the same. The existing tests already cover this: login from the chosen device, the 530 answer for another address, the 550 answer for a missing file, NLST and CWD. If they compile against `ftp.port` and still pass, the rename is behaviour-preserving.